The table-cell method that computes and caches a cell's height for a given width is called UpdateActivity. The name says nothing about what the method does, so readers of the table layout and cell-splitting code are misled. Give it a name that describes its job, without changing behaviour.

Every table cell type overrides this method: the form XObject cell, the image cell, and the text-style cell. Each override returns the cell's height for a given width. That height is the content height plus the top and bottom margins and the half-border widths, and it is cached against the width stored in widthForCellHeight so it is recomputed only when the width changes. The table's row layout calls the method for each cell with the summed column widths. Each cell's split routine calls it to decide whether the cell fits the remaining space, and vertical alignment calls it for Center and Far. The name UpdateActivity fits none of these uses. UpdateCellHeight matches the cached field and the doc comments.

This is a pure rename, so the override declarations and every call site have to change together. That includes the abstract or virtual declaration on the base cell class, which still needs a look. The caching logic and the fit comparison stay as they are. The existing layout and splitting tests should pass unchanged, and a successful build confirms no caller was missed.